When a POU editor opens, its completion lists for global variables, functions and function-block types come from whatever the project's code manager last parsed. If that state is stale or empty, the lists are out of date or missing. Opening an editor should first bring that state up to date from the project as it is now.

Tests also need to open an editor for a POU directly, and to get back the same window when it is already open.

Today `OpenEditorFor` looks through `MdiChildren` for a child already showing the identifier and activates it if it finds one. Otherwise it finds the editor by `EditorCompilerGUID` and creates the child via `Activator.CreateInstance`. Nothing refreshes `CurrentManager` before the new editor reads from it, so completion may reflect old code. I'll add an internal `UpdateProjectParser(CPD_Project)` that writes the whole project's ST text with `WriteCSTFileEx` into a `MemoryStream`. It uses `Encoding.Default` and CRLF newlines, the same format as the .cst output. It flushes, rewinds, and passes the stream to `CurrentManager.UpdateContentsFromStream`, returning its result. Going in memory avoids writing a temp file and avoids running a build just to refresh completion. The line map from `WriteCSTFileEx` isn't needed here.

I'll call the refresh only on the path that creates a new editor, after the search over open children. Activating an existing window skips the cost. The call comes before the `ed == null` check, so a POU kind without an editor still triggers a parse, which is harmless. If the parse fails, the editor should still open; the boolean is only informational. `OpenEditorFor` becomes internal so tests can reach it. The tests should check that each editor kind opens for a program, a function block and a function. A second call should return the same child, and the child should start unmodified. Edits should store back into `PhysCodeKbd`.